The report-kind enumeration in EltaNor.ObjectModel ends at Unsupported. It cannot express the Excel application and Excel sheet reports. It also does not recognise the names the object properties (191) and the client forms (186) use for report kinds, or the older report kinds those forms still refer to. Mapping their strings onto report kinds fails. The enum should accept all of those names so they resolve to the right kind.

Today the enum's last member is Unsupported, so parsing a name like "onVision", "Excel", "Adhoc", "BISR", "Undefined" or "Template" from the forms or properties finds no match. These are probably parsed by name, and case-sensitive parsing matters, which is why both "Adhoc" and "AdHoc" need entries. Rather than add a translation table beside the enum, I am adding aliases as enum members set equal to the existing values (OnVisionBinaryReport, ExcelReport, ExcelAdhocReport, DataLinkAdHocReport, AleaViewReport, BISAdHocReport, Unknown, OnVisionTemplate). That way the parse yields the same value with no extra code. ExcelApp and ExcelSheet are new, distinct kinds.

The older kinds, from AleaReport through rtMultiReport, start at 100 so they stay clear of the current values. Whatever implicit numbers ExcelApp and ExcelSheet get still need to be checked against existing members. Aliases share values, so ToString on such a value may return either name; code that round-trips names should be looked at. The report-source and list-kind enums get the same kind of aliases alongside this. A test should parse every alias, including each case variant, to its intended value, and check that none of the new distinct members collides with an existing value.